The loader-rotation code in LoaderController is hard to read. The PlayerPrefs key for the last-used loader is written out as a raw string in two places, the loader index is held in a variable called `num`, and an animator state variable has a stray "2" suffix. I'd like it tidied up without any change in behaviour, so that launches keep cycling through the loaders exactly as they do now.

At startup the controller reads the stored index with PlayerPrefs.GetInt("loader", 0) and wraps it by animators.Length. It enables that animator's SpriteRenderer, advances the index modulo the count and writes it back with SetInt("loader", ...). The duplicated literal invites a typo that would silently break the rotation. So I'll route both calls through the LOADER_ID constant and rename `num` to `loaderIndex`. The main thing to confirm is that LOADER_ID holds exactly "loader". Any other value would orphan the index players already have stored and restart the rotation at zero. I'll also check whether anything else in the project reads or writes that key as a literal.

In the IntroStates.LoaderStart case, `currentAnimatorStateInfo2` becomes `currentAnimatorStateInfo`. The "2" suffix is unclear, and I'll keep the shortNameHash != _startID check as it is. That case has its own braces, but the name could still collide if another case declares the same identifier at switch-section level rather than inside braces, so that needs a look. A test should show that successive launches still step through every animator and wrap back to the first.